When an Amazon listing is started for an article, the tool fills in only the SKU, name, description and images from the article. Every other field in the category template starts empty. This happens even when the template already says which article property belongs in the field, for example the barcode for the EAN or the weight for the item weight. Users have to type those values again by hand, and a listing without the GUI leaves them blank.

Mapped fields should be filled from the article's own values in the form Amazon expects. That means the valid-value spelling Amazon uses, and numbers written with a decimal point.

Today `EditAmazonGroup` calls `_amazonSkuNameAndDescriptionSetter.SetValuesFor` and `_amazonImageSetter.SetImages` on the group and then goes on to the basis form. The template rows (`amazonGroup.Vorlage.Rows`) already carry a `WawiEigenschaft` column, which is a workflow property path stored as XML that names the article property feeding the field. Nothing reads that column, so mapped fields reach the form, or the GUI-less run, empty.

I'll add a third collaborator next to the two setters, an `IAmazonItemWertSetter`, and inject it through the full constructor the same way the image setter is injected. The short constructor builds the real `AmazonItemWertSetter` from a `WorkflowEigenschaftListFactory`, an `AmazonDatabaseGateway` and a `WawiToAmazonWertConverter`. In `EditAmazonGroup` I walk the template rows, look up each item by the row's `Id` through `GetItemWithId`, and, when an item exists, hand it to the setter. The setter returns early when `WawiEigenschaft` is empty, so unmapped fields keep whatever value they have. I fill the mapped fields first and call the SKU/name/description and image setters afterwards, so those dedicated setters win if a template happens to map the same field. The header comment lists the mapped fields first, in the same order.

A property's raw text isn't Amazon's form, so it needs converting. If the value matches one of the field's valid values ignoring case, the converter returns Amazon's spelling. Otherwise, if the value parses as a decimal in the current culture, it is rewritten with the invariant culture, so "1,5" under de-DE becomes "1.5". Anything else passes through unchanged, and an empty value becomes an empty string. `AmazonGroup` also has to read the `WawiEigenschaft` column into the item, and the factory wrapping `WorkflowEigenschaftList.FromXml` is new.

The test fixture becomes `AmazonListingFelderTests`, and the one other test that calls its `Vorlage()` helper needs updating to the new name. The new test builds a template with `external_product_id` mapped to `cBarcode` and `item_weight` mapped to `fGewicht`, fakes the article row, runs `CYLATRO_AmazonListingWithoutGui` under de-DE, and checks the stored values: `item_sku` "A-7", the barcode as given, and the weight as "1.5". The same template has an unmapped `standard_price`, and it must not appear among the stored values. That pins down both the culture handling and the rule that unmapped fields stay as they were.